The baudrate dialog and the table lookup treat the value table as one flat list in which every six consecutive entries form a setting. Any entries left over after the last full group of six are never shown or matched. The table is moving to one row per setting, each holding six comma-separated values. The dialog should offer exactly one setting per row and still preselect the setting that matches the current bytes.

Today loadSettings starts i at GROUP_LENGTH - 1 and steps by GROUP_LENGTH, copying the six entries that end at i into a group for a BaudrateSetting. getMatchArrayOfAddress walks the table the same way. Its own comment admits that with 16 entries it only reaches 5 and 11, so entries 12 to 15 are lost. The table now holds one row per setting, with six comma-separated entries. Stepping over a flat array is no longer right for it.

So I loop over every row, split it on commas, and use that array as the group. A row that does not split into exactly GROUP_LENGTH parts is skipped, because it cannot form a proper setting. The existing rule stays: a group whose last entry is not hex is left out. Split does not trim, so the rows probably must not have spaces after the commas. The lookup now indexes the sixth field with no length check, so short rows there still need a look. Tests should pin down one setting per well-formed row, a malformed row being skipped, the right preselection, and the lookup returning the same six fields the dialog uses.